The language enum still carries the old "HIT" prefix as HITLaneguage, though the whole codebase is namespaced RENVAREX. Screens across the Silverlight client keep referring to the old name. That is inconsistent and confusing for anyone maintaining the project. The enum should follow the product name everywhere it is used, and language-dependent behaviour must stay exactly as it is now.

This report-names setting screen keeps a _Lng field typed as HITLaneguage and sets it from CommonValues.Lng. It then compares that value with HITLaneguage.Arabic and HITLaneguage.English to decide which of the dg1txtNameA and dg1txtNameE grid columns is visible. The same pattern appears in many other screens: flow direction, DisplayMemberPath, window titles and message boxes. The enum is being renamed to RENVAREXLaneguage to match the RENVAREX namespaces. Every use has to move in lockstep, or the build breaks. I do not add a type alias to keep the old name alive, because that would leave the inconsistency in place.

The rename is purely mechanical. The Arabic and English member names stay, and so do the if/else-if branches. A language that is neither still leaves the columns untouched, just as before. I keep the misspelled "Laneguage" part so the change stays a pure prefix rename. I still need to check that the enum declaration, CommonValues.Lng and every other referencing file are updated. A compile of the whole solution is the real test. After that, a quick check that Arabic and English still show the correct name column.